The series data types (`Series`, `SeriesComponent`) now live in the shared `SolvoTro.IxsaVex.SeriesData` namespace instead of `SolvoTro.GSNet.SeriesData`. Code that passes them around has been moved over, including `SeriesDrawing.GetSeries()`. The marker fill condition classes still take the old series type in `CheckCondition`, so they no longer line up with the rest of the charting code. Conditional marker fills need to work against the relocated series types so the charting assembly builds again. The threshold and range rules that decide when a bar, pie, bubble or funnel marker gets its alternate fill must not change.

This file holds the marker fill condition hierarchy. A base class exposes a virtual `CheckCondition(series, dataPoint, markerType)` that always returns false. Five subclasses override it. They cover greater than or equal, strictly greater than, a range with an `Inclusive` switch, less than or equal, and strictly less than. Each override first checks that the series has a Y component. For bar, pie, bubble and funnel markers it reads the Y value at `dataPoint` and compares it with its stored threshold; every other marker type gives false. All of this uses fully qualified `SolvoTro.GSNet.SeriesData.Series` and `SolvoTro.GSNet.SeriesData.SeriesComponent.Y`.

The cause is plain. The series types have moved to `SolvoTro.IxsaVex.SeriesData`, and the surrounding charting code already refers to them there. `SeriesDrawing.GetSeries()` and `ReplaceSeries` now work with the IxsaVex `Series`, and error bars and axes return IxsaVex `SeriesComponent` values. Callers that hand a drawing's series to `CheckCondition` would be passing a type this file no longer names correctly. The old references would either fail to resolve or point at a type nothing else uses.

I'll keep the existing style of fully qualified names and change only the namespace prefix, in the signatures and in the `HasComponent` and `GetValue` calls. A `using SolvoTro.IxsaVex.SeriesData` with bare `Series` is tempting, but this file sits inside `SolvoTro.GSNet.Charting`. Fully qualified names avoid any chance of `Series` or `SeriesComponent` binding to something else in scope, and they keep the change narrow. I'll also add `using SolvoTro.IxsaVex.Charting`, matching the other charting files, because shared charting types such as `MarkerType` probably resolve from there now. I still need to confirm that before relying on it.

The one thing that has to be consistent is the signature. The base virtual and all five overrides must name the same `Series` type, or the compiler reports that an override has no suitable method to override. So every `CheckCondition` in the file changes together. Anyone outside this file who subclasses the base condition will hit the same break and must update their override. That is worth noting for users even though nothing here can fix it.

Behaviour must stay identical, so I won't touch the comparisons. The greater-than-or-equal condition keeps `>=` and the greater-than condition keeps `>`, so a Y of exactly 10 with threshold 10 matches the first and not the second. The same holds for `<=` and `<`, and the less-than-or-equal threshold still defaults to 0. The range condition still reads the value once and branches on `Inclusive`. A NaN Y value still fails every comparison. Every override stays inside its try block, and each returns false when the series lacks a Y component.

Tests should build a series in the new namespace, set Y values with `SetValue(SeriesComponent.Y, ...)`, and check each condition at its boundaries. Cover equal to, just above and just below the threshold, and both range ends with `Inclusive` on and off. They should also pin down three false cases: a non-bar/pie/bubble/funnel marker type, a series without a Y component, and a NaN value. A compile-level check that a series from `SeriesDrawing.GetSeries()` can be passed straight to `CheckCondition` confirms the types now agree.